Settings-file handling misbehaves in several ways. The open and save dialogs, the history (.SUH) path and the loaded-file label all assume a backslash path separator, so they break where the platform uses another separator. A value that holds a carriage return, such as an EDTSUF suffix of "\r", gets cut in two when a .SUA file loads. A value from an earlier file can carry into the next one. In load-and-compare, cancelling the dialog is reported as a failure, and a failed device read leaves the wait cursor on. Loading and saving settings should work on any platform and report results correctly.

Everywhere this form splits a stored or chosen path into folder and file name, it searches for the literal '\\'. That covers the InitialDirectory of each file dialog, the FileName prefill, the label that shows the loaded file name, and the leading separator of the .SUH path built under the "Save" folder. Where the separator is '/', LastIndexOf returns -1. Substring(0, -1) then throws, and the label would show the whole path. I'll use Path.DirectorySeparatorChar throughout. Two handlers have a local variable named Path, which hides the System.IO type, so in those I have to write System.IO.Path.DirectorySeparatorChar in full. In the others, plain Path works.

The .SUA loader splits the decoded text with Environment.NewLine.ToArray() and removes empty entries. That treats '\r' and '\n' as separate separators. The comment says this is meant to accept both CRLF and LF files. The side effect is that a setting whose value contains a carriage return, like EDTSUF with "\r", gets broken at that CR, and the pieces are misread or dropped. If I split on the whole newline string, a lone CR stays inside its line. The cost is that a file whose line endings don't match Environment.NewLine will no longer split into lines, and I'll write the comment so it doesn't promise otherwise. The loop also clears m_SetInfo but never clears m_SetHon, so a value from the previous file survives if the new file has none. I'll reset m_SetHon to "" next to the Clear().

Load-and-compare has three faults. Startload returns "NULL" on cancel, and the check "SetStr.Length < 100" returns false for that, so a cancel looks like an error. I'll return SetStr == "NULL" instead. A cancel then counts as success with nothing loaded, and any other text under 100 characters still counts as a failed load. When SendnReceive("?") fails, the method returns after setting UseWaitCursor and Cursors.WaitCursor, and the busy cursor stays on. That path needs to reset both before returning false. Since the file text keeps its trailing line ending, I'll TrimEnd the string before DevAnswer.Split. That way a final newline doesn't turn into an empty or malformed reply that ComparenLoad has to cope with.

In the communication-parameter handler, the TRAD&S branch (data bits and stop bits only) hangs off the preceding if as an else-if. So it only runs when the earlier condition is false, and it doesn't check GoodCmd itself. I'll make it a separate if guarded by GoodCmd. That way the TRAD&S update only happens when the device accepted the command, and it no longer depends on how the earlier test came out. I still need to check what that earlier condition covers, so that making the branch independent can't run both blocks on one command in a harmful way.

For edge cases: a stored SetFileName with no separator in it still makes LastIndexOf return -1 and throw. That is unchanged by this work, and I'll leave it alone rather than widen the scope. The save-history name still has minute resolution, so a second save in the same minute overwrites the first, as the comment notes.

Tests should drive the form through its real dialogs on a platform whose separator isn't a backslash. They should check the following: a loaded .SUA file shows only its file name in the label; saving writes a .SUH under Save; a file with EDTSUF set to "\r" round-trips and is sent intact; loading a second file without that value clears it; cancelling load-and-compare returns true with no error and the normal cursor; and a failed read returns false with the cursor restored.